The weapon code registers player bullets through GameObjectType.PLAYER_BULLET, but the player code caps bullets on a GameObjectManager category. Shots should be filed under that same category, with the constants given clear names, so the on-screen bullet cap applies to them.

Both fire paths currently pass GameObjectType.PLAYER_BULLET to addObject. The max-shot path overwrites a reused template's position and z before each call. fireSingle keeps the returned object, checks it for null, and then sets autoClipCounter to 1. Meanwhile setNumBullets applies its limit to GameObjectManager.GAMEOBJECT2: the weapon's on-screen maximum plus a burst budget per active helper plane. I can't be sure PLAYER_BULLET and GAMEOBJECT2 resolve to the same slot. If they differ, the cap never applies to these shots. Either way, two names for one idea invite drift.

I'll rename GameObjectManager's categories to role names, MAIN for the plane and MAIN_BULLET for its shots. Both addObject calls here and the setObjectLimit call will then use MAIN_BULLET. I'm not introducing a mapping or alias between the two enums, because that would keep the split alive. The fireSingle null check has to stay, since addObject probably returns null once the limit is reached. Every other use of PLAYER_BULLET and GAMEOBJECT2 elsewhere still needs a look. A test should fire past the cap and confirm that the live bullet count stays within setNumBullets' limit and that extra shots come back null.